Several pass-through methods in the system parameter business layer, among them GetAllAsync, FindAsync, FindByKeyAsync, FindByValueAsync, DeleteAsync, DeleteManyAsync and IsKeyAvailable, assign the repository result to a temporary variable and then return it on a separate line, often with a blank line between. The pattern adds noise without meaning and makes these thin wrappers look like they do more than they do. Tidy them so each one plainly returns what the repository gives back. Behaviour, signatures and the virtual modifiers must stay exactly the same.

Each of these methods awaits a call on _sysParamRepository with the same arguments it received, stores the outcome in a local named result (data in GetAllAsync), and returns that local. The local is never inspected, changed or logged. It is only a temporary, so it adds lines and suggests a processing step that does not exist. That is the whole motivation: readability and keeping the file's style consistent.

I will make each method return the awaited repository call directly. I am deliberately keeping the async/await rather than returning the repository Task without awaiting. Eliding await would change how exceptions surface, because synchronous exceptions from the repository call would be thrown directly from this method instead of being captured in its returned task, and it would also remove this frame from stack traces. The virtual methods DeleteAsync, DeleteManyAsync and IsKeyAvailable may be overridden elsewhere, and keeping them async leaves that contract untouched. SaveAsync and whatever else the class contains hold real logic, so I am leaving them alone. Nothing outside this file needs to change, since signatures, return types and modifiers all stay the same.

There are no edge cases to worry about. Null results from FindAsync, FindByKeyAsync or FindByValueAsync still pass straight through, and exceptions from the repository still propagate through the awaited call as before. The existing tests for the business class should keep passing untouched. If there is no coverage yet, a sensible test would mock the repository and assert that each method returns exactly the object or boolean the mock yields, including null. It should also check that the repository is called once with the same applicationId, id, key, deleteIds, actorId and sysParamId values that were passed in.